The paper work-order form (FrmSPKkertas) builds its product-lookup connection from Public_HostName, Pub_Database, Pub_User and Pub_Password, and filters by branch with Pub_Cabang. Other forms are moving to the shared session settings. This form should connect with those same settings and filter products by the current session's branch code, so every form reads the same server and branch.

Right now the product lookup in FrmSPKkertas opens a connection through F.F_con using Public_HostName, Pub_Database, Pub_User and Pub_Password. Both mproduk queries, the one for nmproduk and the SELECT * that reads stok, bind @cabang to Pub_Cabang. Other forms such as FrmTTPrint, FrmKeluar, FrmSJSet and FrmProdukSet are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection and KodeCabang for the branch. This form still uses the older names, so it can disagree with them on which server and branch it reads.

I am switching the F_con call to the shared values. The argument order follows the other forms: server, user, password, database. The old call passed the database second, so I need to check that F.F_con really takes that order here. Both @cabang bindings have to move to KodeCabang together. If only one moves, the name lookup and the stock read could use different branches. The Pub_* references elsewhere in this form still need a look. A test should load a product code that exists in the session's branch and confirm that nmproduk and stok come back from the configured server.